Every route test class carries its own private copy of the helper that collects a run's "FAIL: " lines not matched by an allowed pattern, and the copies have drifted. Some read the test log and the console output, some read only the test log, and one also collects any line mentioning "Exception". Whether a route passes therefore depends on which class checks it. I want a single shared way to collect unexpected failures from a run, used the same way everywhere, with the allowances each test already makes left as they are.

In this endgame class, OtherFailures is a static helper. It joins run.TestLog and run.Output, splits on newlines, trims a trailing carriage return, and keeps lines that start with "FAIL: ". It then drops any line that matches one of the allowed regexes and deduplicates what is left. The campaign class has the same body. The hub-story and animation classes read only TestLog. The class that owns Verdict also keeps any line that contains "Exception". Five near-copies with three behaviours are why the same log can pass under one class and fail under another. Each copy also pulls in System.Text.RegularExpressions only for this helper.

I'm moving the logic onto PlayerRun as an instance method, run.OtherFailures(params string[] allowed), so it sits next to the TestLog and Output it reads. I considered keeping a static helper in a shared test utility class, but the helper only ever takes a run. A method on the run reads more naturally at the call sites, and it gives one place to decide which streams are scanned. Because the Regex usage then lives with PlayerRun, this file and the others no longer need the using directive for regular expressions. The Blank constant stays per class, since its text differs between classes: hub-story prefixes it with "contains".

Several call sites need attention. Here, the four Assert.Empty calls switch to run.OtherFailures and keep exactly the same allowed patterns, including the anchored vault-reward and ArgumentOutOfRangeException patterns and the hub service pattern. In the Verdict class, the shared helper probably no longer picks up Exception lines. So I add an explicit Assert.DoesNotContain("Exception", run.Output) before the failure check, so an exception in the console output still fails the route. Whether Exception lines in TestLog were also relied on there still needs a look. For the hub-story and animation classes, which used to scan only TestLog, I need to check which streams the shared method reads. If it now includes Output, FAIL lines printed only there could show up, and their allow-lists might need widening.

For tests: the route facts themselves are the main check. They should still assert that nothing outside each allow-list fails. A small unit check on the shared method is worth adding. It should pin down that only lines beginning with "FAIL: " are collected, that carriage returns are trimmed before anchored patterns like "$" are matched, that allowed regexes filter lines out, and that duplicate lines appear only once.